The paging group combo box in the function key setup lists each group by its raw device number, so the numbers shown don't match the two-digit page numbers the call control uses. Users should see and pick the same paging group numbers the system actually uses.

Today SetGroupDisplayPageNumber walks CDataBuffer.lstPagingGroup and adds each group's deviceNumber, formatted as two digits, to m_cbboxGroup. The device number is not the page number. The call control reads a paging group from the low byte of that number plus one, so the raw value can carry high-byte bits and is off by one from what a user knows the group as. I'll derive the displayed value the same way, (deviceNumber & 0xFF) + 1, and keep the {0:D2} format, and I'll update the summary comment to say where the number comes from.

Anything that turns the selected combo text back into a group probably still assumes the raw device number. That code needs a look, and so does any place that preselects an item by its text, so the mapping holds both ways. A low byte of 0xFF would show as 256, three digits, so it's worth checking whether that value can occur. A test should check that a few device numbers, including ones with high-byte bits set, show the expected two-digit text.